A level's detail plane names the bosses that come in it, but nothing checks that the level's wave file actually brings them. Nothing pins down how a boss behaves in battle either. Level 1010 should bring its named boss after the wave's regular monsters, with the boss's tip shown once on the board even if another of the same boss turns up. Killing the boss should pay its own gear plus the boss gear reward. Every level in the normal and hell lists should bring the bosses its detail plane names, so a mismatch is caught before players see it.

The battle tests check that every level the lists offer has a wave file and a three-star reward. The prologue and each eleventh level are exempt from the reward check. They say nothing about bosses. A level can name a boss on its detail plane while its wave file never spawns it, and the tests would still pass. I want the same loop over `SelectLevel.levelList` and `levelList_hell` to flag a level when its `bossNames` is set and any name is missing from the wave text. Wave entries seem to take the form of a count, an underscore and a name, like the "1_DaShaGuai" that `CreateMonster` accepts. So I look for "_" + name + ";" rather than the bare name, which could match inside a longer monster name. Levels whose `bossNames` is null stay unaffected, and I rename the test so it says bosses are part of what it checks.

The behaviour itself needs a real battle. I enter level 1010, press the first pre-button, and wait until a `MonsterOne` named "DaShaGuai" exists. Going by the wave, it should follow five TuFu. Then I wait for its tip. I find tips by collecting every `Tip` on the board and the texture names of their `SimpleSprite` children, looking for "DaShaGuai_Image_Right". A small helper that gathers those names keeps the test readable. To cover the "once" part, I spawn a second DaShaGuai on path (1, 0) through `Director.instance.CreateMonster`. I let the loop run for a second and then assert there is exactly one such tip image.

For the reward, I record `Data.gear` and give the first boss its whole `curHP` as pure damage with the dogmeat die style, the way a tower's arrow would land the last hit. `ApplyDamage` should report the kill. Gear should rise by the boss's `monsterGear` plus `ConfigInfo.monsterGearNumber`, and `EngineLoop.Exceptions` should stay empty.

There is also a test-isolation issue. The shared `GameTest` setup already clears `AssetBundleManager`'s pending `listLoading`, but not its loaded bundle dictionary. A bundle loaded in an earlier test would be available at once in this one. That probably lets a monster shown only for display take its layer before it is marked as display-only, so this test could see different monsters and tips depending on test order. Clearing `dictAssetBundleRefs` in the same reflective way keeps each test loading bundles as it would from a fresh start.